The test files carry duplicated scene-building helpers. EconomyTests and HomeTests each define their own identical QuestEl builder. Both also build a UI_ScrollTagList with a UI_Tag and its tag elements by hand. TutorialTests leans on a separate helper class with short, unclear names. We want one shared set of helpers that all the tests use, so fixtures stay consistent and are changed in one place.

Today EconomyTests builds the in-app shop switcher by creating a UI_Tag with three GameObjects and wiring it into a UI_ScrollTagList inline. HomeTests has a private Tags(int) that does the same for any count. Both files keep a private QuestEl() with the same long list of field assignments. TutorialTests imports a helper class with terse names such as C and F, which look like Add and Set under other names. SceneHelpers already holds Add and Set, so the natural home for these builders is there. I am moving Tags, QuestEl, Lepie and the tutorial fixtures (N, Im, Tx, Note, Panel, Cards and similar) into SceneHelpers. I will drop the private copies and have EconomyTests call Tags(3).

Add needs to grow to cover what the tutorial helpers did. It takes an active flag. It parents without keeping the world position. It reuses an existing component, because Add<Transform> must not try to add a second Transform. Tags(3) should still produce exactly three tag elements, as the inline code did. The existing economy, home and tutorial tests should pass unchanged against the shared builders. The old helper class probably needs removing once nothing else uses it, which still needs a check.